The expression node classes use opaque names: FieldAccessExpression extends `c_y`, stores a `c_y`, and passes `c_o.a` as its kind. That makes the syntax tree hard to read and to maintain. The base types and enums should have meaningful names across all the node classes.

FieldAccessExpression derives from `c_y`. It holds an inner `c_y` in `exp` and a list of FieldReference. Its constructor hands `c_o.a` to the base constructor as the node kind. From how the sibling nodes use them, `c_y` is probably the expression base class and `c_o` the enum of expression kinds. The other names follow the same pattern: `c_e` is the built-in type tag on IdentifierExpression, `c_z` is the base for tagged elements like CustomStatement, `c_n` is an element-type enum, and `c_p` is the member field type on FieldReference. None of these names says what it is, which is the whole problem.

I am renaming the types themselves: `c_y` to Expression, `c_o` to ExpressionKind, `c_e` to BuiltinType, `c_z` to TagElement, `c_n` to ElementType and `c_p` to MemberFieldType. Layering aliases on top would leave two names for each type. I keep the single-letter enum members such as `ExpressionKind.a`, so the values stay identical. That keeps this a rename with no change in behavior. The work has to cover every file that uses these types, including FieldReference's XML doc comment. The real check is a clean build. Existing tests that construct nodes and read back Exp, Fields and the kind should still pass without edits.